The form display type names in the adapter describe the rendering control rather than the document kind. MHT archives are tagged WebBrowser, HTML documents HtmlForm, and electronic forms InfoForm. They should be named after what the document is (MHT, HTML, electronic form) so callers can branch on document kind without confusion.

Right now the adapter sets _displaytype to FormDisplayType.WebBrowser when GetFileExtension() matches ExtensionString.mht, ignoring case. Otherwise it chooses HtmlForm or InfoForm depending on the DisplayType checks, which exclude InfoType_Lite and VirtualHTMLForm among others. The property that reports HTML compares against HtmlForm. The trouble is that "WebBrowser" names a control, not a document kind, and the Form suffixes mix two ideas. Consumers end up reading an implementation detail. I am renaming the enum members to Mht, Html and ElectronicForm and leaving the selection logic alone. The mapping stays one to one, so behaviour does not change.

Because the enum is probably shared, its definition has to change, and so does every other switch or comparison on FormDisplayType elsewhere. Any persisted or serialized values also need a check, because a member rename can break them. A test should pin down that an .mht file, including uppercase extensions, yields Mht. It should also check that excluded DisplayTypes yield ElectronicForm and that the HTML property is true only for Html.